Several action buttons on this form set their image visibility using names that don't belong to the framework's current image-visibility vocabulary. The whole application uses a scattered mix of such ad hoc names. These settings should map onto the standard values so the code builds against the framework and each button looks as it did before: Schválit and Přepracovat icon-only, Stornovat with icon and caption.

Right now this form gives tlacitkoSchvalit and tlacitkoPrepracuj the value OnlyImage and tlacitkoStrornuj the value ImageAndText on AXControl.AXImageVisibilityEnum. Across the application the same idea is spelled many ways: Both, Show, Always, withTextAlways, CaptionAndImage, WithLabel, All, Neschovavat, Image, Text, TextOnly, LargeImage, SmallImage. I am moving every call site to one small set: Any, None, Large, Small and SmallWithoutText. For this file the closest match for "icon, no caption" is SmallWithoutText, so both OnlyImage buttons get that. ImageAndText means the button may show both icon and caption, which is Any, the same value I give the other "both" spellings elsewhere. I am not defaulting everything to Any. That would quietly add captions to toolbar buttons that are meant to be icon-only, and the look would change.

One odd detail: the tlacitkoPrepracuj visibility assignment sits after tlacitkoUzavri's setup. I keep its position and only change the value, because this work is about values, not ordering. It still needs a look whether tlacitkoUzavri should get its own setting. Other forms need the same translation. The check is that the solution compiles with no old member names left, and that these three buttons render as before.